When the panel service gets a request with an unknown type, it logs the exception, but then it stops answering. Any later exchange from a client gets no reply. One bad request should be logged and rejected, and the service should keep serving the requests that follow.

The communication handler in the controller catches exceptions and only calls logger.LogEvent with the message. After that, _npServer, the named-pipe server that was handling the failed request, is left as it is. Nothing starts listening again. So an unknown request type like "XYZ" produces the expected log line, and every later MCUSetting.Exchange fails. The service is probably stuck on a pipe instance whose connection already broke.

My plan is to recover right inside the catch. I close _npServer, set it to null, and call BeginCommunication so a fresh listener is waiting. This uses the same entry point the normal setup goes through, so I don't need a separate reset path. I should still check that BeginCommunication can be called from this spot and won't recurse badly if it fails again at once. The existing test, UnknownRequestType_IsLogged, gets renamed, and it now also sends a "BLI" exchange with 4. That exchange has to return SELMERIA_SUCCESS with 4 in the answer, which proves the next request is served.